The serial command codes are declared in a form that is not a byte, while the protocol, the received `cmd` field and every send routine work in bytes. As a result, every switch case, comparison and call site has to write `(byte)CMD.xxx`. This clutters the receive and send handlers in the main form, the settings form and the firmware-update form, and a missing cast easily causes a build error. The command identifiers should be usable directly wherever a byte is expected. The bytes sent and received must stay exactly the same.

Today the receive handler switches on `cRS232.cmd` and the send routine, `RS232_Send_Command_Control`, switches on its `cmd` argument. Every case label in both is written as `(byte)CMD.cmd_...`. The ACK shortcut at the end of the send routine returns true immediately for `cmd_Received_OK` and `cmd_LOG_SEND_QUERY` instead of calling `RS232Command_Wait(2000)`. That check compares `cmd` against casted values in the same way. The casts are there because `CMD` is probably an enum, while the wire value, the `cmd` field and the send methods are all byte-typed. Every use of a command name therefore has to convert back to the type the protocol actually uses.

I could keep the enum and instead switch on `(CMD)cRS232.cmd`. That tidies the case labels, but the send side would still need casts. `RS232Command`, `RS232Command_DFU` and `RS232_Send_Command_Control` take bytes, and the update form even writes a command code into a byte buffer as a payload value. I could also change those signatures to take the enum, but the buffers and the wire remain bytes, so the conversion only moves somewhere else. The cleaner fix is to make the `CMD` members byte constants, probably in the file that declares `CMD`. Then they can be case labels, comparison operands, method arguments and buffer elements without any conversion. Const fields are compile-time constants, so they remain valid in `switch`.

In this file the change is mechanical. Every `case (byte)CMD.x:` in both switches becomes `case CMD.x:`, and the two comparisons in the ACK shortcut lose their casts. No branch bodies change, so the parsing of basic info, heater, RTC, value, log info, log packets, serial number and version stays as it is. The payload building for RTC, log type, heater, serial number and model type also stays as it is. The other forms need the same treatment: the query buttons and `RS232_Send_Command_Control` calls in the settings form, and the bootloader switch and `RS232Command_DFU` calls in the update form. `DFU_Mode_Setup` assigns `CMD_BL_DataSize_Set` straight into `buf`, which only compiles if the constant converts implicitly to a byte.

The main risk is that a numeric value shifts during the conversion. Each constant must keep exactly the value its enum member had, or the device receives a different command with no compile error. I also need to check whether anything relies on enum behaviour: `ToString()` for logging, `Enum.IsDefined`, iterating the values, or a parameter typed as `CMD`. Such code would break or quietly change meaning, so it needs a search across the project. Duplicate values were already illegal as case labels with the enum, and they still are with constants, so the switches keep that check.

The named type has one small benefit that I lose: nothing marks a byte parameter as meant to be a command. That already matched reality, because the methods took bytes anyway. Unknown incoming bytes behave as before and fall through the switch without matching any case.

A test should pin down each command constant's numeric value against the previous definition, ideally one assertion per member. It should also cover dispatch: feeding a packet with each return command into the receive handler reaches the same branch as before. Finally, it should confirm that `RS232_Send_Command_Control` still returns true without waiting for `cmd_Received_OK` and `cmd_LOG_SEND_QUERY`, while other commands still go through `RS232Command_Wait(2000)`.